The plaster builder needs wall and floor types for the plaster layers: wall plaster, ceiling plaster, beam side and beam bottom plaster, each identified by name and a thickness in centimetres. Today there is no single place that finds or makes such a type. What is wanted is a lookup that creates a missing type, reuses one that already matches, moves our own prefixed plaster types to a new thickness, and refuses to change a user's type. On a thickness change, plaster made earlier should keep its thickness, and failures should come back as clear, localized errors.

The lookup helpers in this class already find or create dimension types, and they format widths through FormatWidth using Dil.Bicim(). Nothing here yet deals with a plaster host type of a given thickness. The room builder is growing a Build method that takes a wall type, a ceiling floor type, a beam wall type and a beam-bottom floor type, so something has to supply those four types in a consistent way.

Walls and floors behave almost the same way here. Both are HostObjAttributes, both can be duplicated from a template, and both take a single-layer CompoundStructure. I'll write one generic FindOrCreateType<T> that takes a width reader and a template factory, plus two thin wrappers. The wall wrapper duplicates from the first Basic WallType, so curtain and stacked kinds are never picked. The floor wrapper duplicates from the first FloorType. When no template exists, each wrapper throws InvalidOperationException with its own localized message. The floor wrapper also wraps any other failure from Revit in an InvalidOperationException that names the type, and the filter leaves our own InvalidOperationExceptions as they are, so they don't get wrapped twice.

The decision itself belongs to PlasterHelpers.DecideAction. It works from whether the type exists, its current width, the wanted thickness, the name and the prefix, and I'll only switch on its result. On Kullan I return the type untouched. On Reddet I throw Tip_KullaniciTipiCakismasi with both widths, because quietly changing a user's type would change every element that uses it. On Guncelle I could simply rewrite the layer. But if the name carries the old thickness, such as "_2cm", that leaves a misleading name and changes plaster that was built earlier. So I ask StripThicknessSuffix for a new name. If it gives one, I recurse with that name, which finds or creates the right type and leaves the old one alone. If it gives null, I fall through and update in place. In both cases I add a Tip_KalinlikGuncellendi note when the notes list is not null. In the default case I duplicate the template under the given name.

After the switch, the new or updated type gets one Finish1 layer of the thickness converted to internal units, using a material from FindOrCreateMaterial. For Kullan I return early, because the layer is already right and rewriting it would only dirty the document.

Edge cases come next. If no type has the name, its width is NaN, and DecideAction must read that as "create". The recursion on a renamed type could loop if StripThicknessSuffix returned the same name again. It should probably return a name with the new thickness, which on the next pass either matches (Kullan) or is missing, so that still needs a look. The first match is made on the exact name only. GetWallWidthCmOrNaN and GetFloorWidthCmOrNaN must exist as readers that return NaN when a type has no structure.

Tests should cover these cases: a missing name creates a new type with one layer of the given thickness; a matching thickness returns the same instance and leaves it unchanged; a prefixed type with a "_2cm" suffix produces a new type while the old one keeps its width, and a note is recorded; a prefixed type without a suffix is updated in place; a user type with a different width raises the conflict error and stays unchanged. They should also check that a document with no basic wall type fails with Hata_TemelDuvarTipiYok, and one with no floor type fails with Hata_DosemeTipiYok.